Under Mono, the rich-text editor's line commands and tab handling misbehave. Commenting a multi-line selection (Ctrl+Shift+/) does not mark exactly the selected lines, and uncommenting (Ctrl+Shift+\) does not reliably restore them. After several files are opened at once, comment and save can act on a tab other than the one on screen. Closing a tab that has pages after it can leave no page shown, so later commands go nowhere. Commands should always act on the visible tab, closing a tab should show its neighbour, and comment/uncomment should touch only the selected lines.

The comment and uncomment paths find the first line to edit with GetFirstCharIndexOfCurrentLine, which follows the caret, not the start of the selection. When the caret sits at the selection's end, the block begins on the wrong line. SaveCursorPos and the colour-refresh code take SelectionLength. On Mono that value counts one more per line break than Select accepts, so the width from GetRightSelection is too large and runs into the next line. I will base both on the first selected line, GetFirstCharIndexFromLine(GetLineFromCharIndex(_selStart)), and take the length from SelectedText.Length. That value matches what Select takes, so I don't need a correction for line breaks. SetSelections also needs to clear SelectionLength before it moves the start, because Mono drops a selection whose end lands on the old end's line at the start's column.

In the tab code, adding a page with setActive calls ActivateTab only when the new page is already SelectedTab. Otherwise it sets SelectedIndex and relies on the Selected event. Before the window has a handle, that event does not fire, so activeTab stays on an earlier file. I will select the page first and then activate it directly whenever it is not activeTab, which also covers the first-page case. Calling the Selected handler by hand would duplicate that logic.

CloseTabPage removes the page while focus is still inside it. Mono moves that focus using the stale selected index, and when pages follow the removed one it shows none of them. I will focus the tab control first and, if the selected page is not the last, move SelectedIndex forward one before removing. The loop that closes several tabs needs the same focus step before RemoveAt. The last-tab path still replaces the page with a blank one.

The tests should pin three things. First, with l6 and l7 selected and l8 already commented, commenting changes only those two lines, and uncommenting gives back the original text. Second, after opening three files with an XML file last, comment and save wrap that file in "<!-- -->" on disk while the first tab's text is unchanged. Third, with four tabs: closing the last shows c.conf; selecting index 1 and closing also shows c.conf, and its text box is visible; commenting there gives "#Listen 82\n"; and the close-all shortcut leaves one blank tab whose Filename is null.